Two admin pages run for anyone. Opening the one-click restore address (back.aspx?back=solneren) resets the site database, even with no login. The menu page menu_manage1.aspx opens for visitors who are not logged in and for order-only managers. Both pages should turn away such visitors, as the other admin pages do, and only then do their work.

Today the restore test calls back.aspx?back=solneren from a fresh browser with no login and expects the shipped web_name "索伦订餐" to come back. That passes only because the restore page probably has no login check. menu_manage1.aspx probably lacks one too, and it serves the veg_tab listing to anyone. I want both pages to start their Page_Load with the same cookie checks the other admin pages use, rather than invent a new gate. The restore page should use the admin_manage column check, probably with mark "16". The menu page should use the admin_lei check, so any value other than "0" gets "只能管理订单" and history.back(). Response.End() must stop the page before the restore or the query runs.

The tests need to pin down the following. An anonymous request to the restore page gets "请先登陆" and leaves the changed web_name "改过的网站" in place. After AdminLoginTests.Login the same request restores "索伦订餐". On menu_manage1.aspx the "dian" manager, whose admin_lei is 1, gets "只能管理订单", and an anonymous browser gets "请先登陆".